When a download names a file that cannot be found on the server, the request should fail with a clear "not found" error instead of going ahead with an empty entry. Today the caller gets no clear signal about which file is missing, and the server log records nothing about it.

In the loop over filePathArr, one branch sets fullUrl to an empty string. The code then carries on and adds that empty value to fileList, and adds the matching fileOrgName[i] to outsideFileOrgName. Nothing reports the problem at that point, so whatever handles fileList later probably fails in some unrelated way, or quietly leaves the file out.

I check fullUrl right after it is resolved, before anything is added to either list. If it is empty, I log the missing path with LogUtil.DextDebugEx at error level. Then I clear the response and write a "[FAIL]" result through Base.GetResultMessage and GetResponseString, passing strResponseStringMode and the crossDomain flag the same way other failures in this flow do. Finally I return "error|010|…". The text "Not found file on server" appears only when bServerErrorMessageFlag is set; otherwise the client gets just the code. I stop the whole request rather than skip the entry, because skipping would hand the user an incomplete download with no warning.

A test should request one good path and one unresolvable path. It should check that the response is a FAIL carrying 010, with the message present or empty according to bServerErrorMessageFlag, and that the download does not go ahead.